The home-town scene built for tests has the item, merchant, enchanter, character-sheet and spell-book windows, but most of their controls are bare objects that do nothing. There is no buy or sell button at the merchant and no drop button in the bag. The stat sheet has no tooltips and no way to spend or take back points. The spell book is a flat run of level labels with no tree pages or draggable icons, and the enchanter's buttons are inert with no cancel. Wire these controls the way the game expects so the town's item and character flows can be tested end to end.

Right now the scene builder creates the merchant window with its list, scroll bar and labels, but no buy or sell buttons. The inventory gets a trash object and nothing to drop with. The statistics window gets only its labels. The skills window gets 48 labels named level_spell_0 to level_spell_47 straight under it, plus four empty Panel_ objects. The upgrade window's ButtonEnchant, GEM_MINUS and GEM_PLUS are made as plain buttons with no scripts. A test that clicks BUTTON_BUY, or that presses a stat's plus, therefore has nothing to hit. Any game code that looks for a spell's level label under its icon probably finds nothing either.

For the merchant I add BUTTON_BUY and BUTTON_SELL, each carrying buttonMerchant. In the game the click is wired in the editor to call startBuy with a number: 1 for buy, 2 for sell. Rather than teach buttonMerchant about clicks, I add a tiny component that holds a method name and an int and, on OnClick, sends that message to the button's own scripts. That keeps the game script untouched and mirrors how the editor hook behaves. The loop copies the counter into a local before the lambda captures it. Otherwise both buttons would share the final value.

The statistics window gets sixteen buttonTooltip buttons, TOOLTIP_1 to TOOLTIP_16. Each has its value set and is placed at value times 50 along x, so they do not overlap. It also gets STR, DEX, INT and VIT plus and minus buttons carrying buttonChangeSkill, with skill 1 to 4 and sens 1 or -1. The game's refresh then needs to enable or disable these. A plus should work while points remain, and a minus only while points spent on that stat remain. That logic lives in the calculator's refresh, not in the scene.

The spell book becomes four tree pages: melee, void magic, ritualist and elementalist. Each Panel_ page is made along with a Button_ that carries changeSPEPanel pointing at that page. The button suffixes differ in case (melee, voidmagic, Ritualist, Elementalist), so I keep the pair of names explicit for each tree rather than derive one from the other. Each page holds seven SpellIcon objects with UIDragObject. Under each icon sits a level label numbered tree times 10 plus slot, so 11 to 17 and on up to 41 to 47. This replaces the flat 0 to 47 range, which would leave labels that no icon owns. SPELL_NAME stays a single label on the skills window.

The enchanter gets acceptEnchant on ButtonEnchant and a new ButtonCancelEnchant with cancelEnchant. GEM_MINUS and GEM_PLUS carry buttonChangeGems with sens -1 and 1. Around this, clicking an item in enchanter state has to show FALSE_UPGRADE and offer the item to acceptEnchant at zero gems. Opening the upgrade window should also bring up the inventory, the way merchant and stash already do. Stock the player cannot afford should not be selectable. switchState should also clear LastAction.

Tests should pin down several things. Walking into a shop opens it and Escape returns to the main UI and state 0, and that state stays put a moment later. Buying from each stock puts the item in the bag and takes its price. The stat plus and minus buttons enable and disable as points are spent. Each tree's icons show their spell levels, and page buttons switch pages. The enchant, cancel and gem buttons move the upgrade along.